Pausing a backup run can freeze the copy thread at any point, even while it holds a lock or is inside native code. That risks deadlocks or a wedged copy. Pause should instead stop work at a well-defined point and let Resume continue cleanly. A new run should never start out paused because an earlier run was paused.

Right now Pause calls _copyThread.Suspend() and Resume calls _copyThread.Resume(), along with pausing and resuming _currentFileProcess. Suspend stops the thread wherever it happens to be. That could be inside the lock on _copyFileProcesses or deep in native copy code, so the UI thread or anything else taking that lock can hang. The existing comment already names this hazard. The fix is cooperative pausing. I'll add a ManualResetEvent that starts signaled. Pause resets it, Resume sets it, and the copy loop calls WaitOne at the top of each iteration before it takes the lock. The file currently being copied already has its own Pause/Resume, so it stops at its own pause points. I'm not using a polled bool flag, because that would need busy-waiting or a sleep loop.

One edge case is a run that ends or throws while paused. The event would stay reset and the next batch would block immediately. So the finally block sets it again after ClearCopyList.

Tests should cover these cases:
- Pausing between files stops the next file from starting.
- Resume lets it proceed.
- A run that finishes while paused leaves the next run unblocked.
- No lock on _copyFileProcesses is held while waiting.